In the OnGUI click check of itemsPropose, the locals holding the button's transform and the mouse position have single-letter names. That makes the long hit-test condition hard to read and review. The variables should get descriptive names, and the behaviour should stay exactly the same.

Right now OnGUI caches buttonToSet.transform in `b` and Event.current.mousePosition in `m`. It then tests a MouseUp event against the button's bounds. Mouse x and y are divided by Screen.width and Screen.height. Those values are compared to position plus or minus half of localScale, and the y axis is flipped with 1 minus position.y. With twelve references to `b` and `m` packed into one condition, it is easy to mix up which side is the button and which is the pointer.

I'll rename them to `button` and `mouse`. Every comparison, operator and bound stays as it is. This is a pure rename, so I won't pull the hit test into a helper or rework the coordinate math. I'll just check that no other local in OnGUI already uses those names. A test, if any, only needs to confirm that clicks inside and outside the button area give the same results as before.